Three problems show up when CW Memory is opened from the Memory Channels window. First, a channel edited in Memory Channels does not reach the radio on Write if CW Memory was opened and closed in between. Second, CW Memory opened on a workspace with no CW messages shows an empty grid instead of the four blank messages CWM1–CWM4. Third, a CW write started there logs nothing to the main window's terminal. Users lose edits and feedback without any warning. I want all three fixed and covered by tests that drive the real windows against the simulated radio.

In MemoryCellsForm, the FormClosed handler for the CW Memory window calls LoadFromWorkspace(workspaceData) before PopulateGrid(). A channel edit reaches the workspace on a posted message, so the data is probably already there. Even so, reloading the whole form from the workspace at that point seems to throw away whatever state Write depends on. The result is that the 10.136 MHz edit on row 4 never goes out. CW Memory changes nothing in the channel data, so the form only needs to redraw. I plan to drop the reload and keep PopulateGrid. I won't add more syncing, because that would just give the reload another way to lose edits.

CWMemoryForm only fills its grid from LoadFromWorkspace when CWMessages has entries. With a null or empty list it keeps the four blank messages internally but never draws them. Calling PopulateGrid in the else branch shows them. The snapshot stays empty, and that still counts as "" for every channel. For the test I can build the form with a null ComPortManager and a fresh WorkspaceDataModel. It should check the names CWM1 through CWM4 in column 0 and "" in column 1.

AppendToTerminalIfVisible looks only at Owner as Form1. When Memory Channels opens CW Memory, the owner is MemoryCellsForm, and the main window is the owner's owner. I'll try Owner as Form1 first and then fall back to Owner?.Owner. That keeps the direct-from-Form1 case working and copes with a null owner. I won't search Application.OpenForms for a Form1, because the ownership chain is the precise link to the right main window.

For the tests, I'll write a helper that starts a SimulatedRadio, connects it to form.comPortTab.ComPortManager, and waits until the DeviceInfo serial reads "UPTEST1". It then clicks MemoryCells_Click, finds the MemoryCellsForm owned by the main window, runs the body, and disconnects at the end.

The edit test sets RxFrequency on row 4 and waits about 200 ms for the posted message. It opens and closes CW Memory, presses Write, and polls ReadMemoryChannelAsync(4) until it returns "MR0004000101360002000020;". The terminal test opens CW Memory from Memory Channels, presses its Write, and waits for "CW memories written (0 updated)." in the terminalTextBox. Zero is the right count, since nothing changed. Both tests use WaitFor because the radio answers asynchronously. I need the connection torn down inside the using blocks so one test doesn't leak into the next.